Creating a collection instance for a property type that is a concrete generic collection like HashSet<int> currently fails. It should return an empty instance of that type, just as Collection<int> or List<int> already do, so such properties can be handled like any other collection.

TypeHelper.CreateCollection builds any non-abstract type with Activator.CreateInstance and casts the result to the non-generic ICollection, which is also its return type. HashSet<T> implements ICollection<T> but not the non-generic ICollection, so that cast throws InvalidCastException before the caller gets anything. The same cast is applied in the interface branch, where a List<> of the item type is built. That one never fails, but it should match.

I could cast to ICollection<T> instead, but the method does not know T statically, and returning object would drop the useful guarantee. IEnumerable is the widest contract every collection type shares, so I'll widen the return type and both casts to IEnumerable. Callers that relied on ICollection members such as Count or CopyTo still need a look. A test should pin down that typeof(HashSet<int>) yields a HashSet<int>. The existing cases, including the ArgumentException for the abstract ReadOnlyCollectionBase, should keep passing.